GSTR9UploadLog and GSTR9AUploadLog each carry their own full copy of the same upload-logging routine. Both create a day folder under the temp path, stamp every line and append the content to the named file. The only differences are the return name in the folder and in the stamp. Any fix or tweak to how upload logs are written has to be made twice, and the copies can drift apart. I want one shared way of writing these logs. Folder layout, file location, stamp format and returned path must stay exactly as they are for both returns.

Today each method builds a folder from Path.GetTempPath(), "<return> UploadLog" and today's date as "dd-MM-yyyy", and creates it if it is missing. It then combines that folder with sFileName and opens a StreamWriter in append mode. It writes the content with a stamp at the start and after every Environment.NewLine, and returns the path. The stamp is the short date, a dash, the short time, then " [GSTR9 Upload] " or " [GSTR9A Upload] ". Apart from "GSTR9" and "GSTR9A", the two bodies are identical.

I'll move the body into one private static helper that takes the return name plus the content and file name. Both public methods will just call it, so their signatures stay the same for callers. A parameter is better than the other options the code suggests. Having GSTR9A call GSTR9 with tweaks won't work, because the stamp and folder name are built inside the method. The helper can be static because it touches no instance state. This fits the same pattern going on elsewhere in the project: the PIN-to-state block and the e-way bill credentials row are also being folded into shared helpers.

Edge cases to keep in mind. The folder name must stay "GSTR9 UploadLog" and "GSTR9A UploadLog" with the single space, and the stamp must keep the square brackets and trailing space. Otherwise existing log locations and anything that parses them change. Behaviour on a null content or a bad sFileName should be unchanged, since the same calls run in the same order. A test should call each public method and check three things: the returned path sits under the temp folder's "<return> UploadLog\<today>" folder; each line of multi-line content starts with the short date, a dash and the short time followed by the right " [<return> Upload] " stamp; and a second call appends rather than overwrites.